The names of FortranVariableDescriptor.Request have changed. Offset is now StartSubscript, LowerBound is Lowers, Stride is Factors and Extent is Sizes. Every caller across the MRMC modules needs to use the new names so the project builds again, and array indexing has to behave the same as before.

In ComputeANOVA, three private constants alias the request kinds. BaseIndex points at Request.Offset, LowerBound at Request.LowerBound and Stride at Request.Stride. Those enum members have been renamed, so these aliases and every direct GetInfo call in the other modules stop compiling. I keep the local constant names BaseIndex, LowerBound and Stride and only change their targets. That way the uses elsewhere in the class stay as they are. Renaming the constants to match would add churn for no gain. The mapping is one to one: StartSubscript for the offset, Lowers for lower bounds, Factors for strides and Sizes for extents.

The same substitution has to go through Recategorization's ElementIndex and its inline InputData indexing, CategorizeContinuousData's ratings setup and InputDataIndex, and probably other descriptor users I should search for. Nothing in the arithmetic changes. A test should pin the flat index for a known subscript against a descriptor built with known bounds and strides. For example, with lower bounds of 1 and strides of 1, 2 and 6, element (1,1,1) should land on the offset.